The summary screens that pull location reports (fleet no-trip chart, idle time summary, overspeeding summary) leave their service clients open once they finish or fail, so repeated use can exhaust connections. When a page of reports comes back empty as null, the row counter crashes on it. An exception in the background fleet-summary work is ignored: the progress dialog closes and the chart is bound as if nothing went wrong. I want clients always released, null pages tolerated, and background errors logged and shown to the user instead of being silently swallowed.

Each of the three data-gathering routines builds a LocationReportServiceClient from a WSHttp-style binding and the endpoint address, uses it for a series of paged calls, and then simply returns. Nothing closes the client, neither on the normal path nor when a call throws partway through a loop. WCF clients hold a channel until they are closed or aborted, and leaving them to the garbage collector is a well-known way to run out of concurrent sessions. The fix has to cover every exit from these methods, so I am wrapping the body after client construction in try/finally in the fleet no-trip routine, the idle-time routine and the overspeeding routine.

Closing a WCF client is not as simple as calling Close. If the channel is faulted, Close itself throws, and that exception would mask whatever caused the fault. The usual pattern is to try Close and fall back to Abort on failure. I'll put that in one small static helper that takes the client, so the three finally blocks stay one line each. I'm deliberately not using a using block. Dispose on these clients calls Close and has the same masking problem, so try/finally with an explicit Close-or-Abort is the right shape. Catching a broad Exception inside the helper is acceptable because its only job is to release the channel, and Abort is the correct response to any failure there.

Inside the paging loops in the idle and overspeeding routines, the do/while already checks tmpLocationReports for null in its condition, and the AddRange sits behind a guard. But the line that advances rowFrom calls Count() directly, so a null page throws before the loop condition can end it. I'll make that increment add zero when the page is null. That lets the loop exit normally through its existing condition, and the progress text still gets updated with the current count.

The background worker's completed handler currently closes the progress dialog and calls BindChartNoTrips unconditionally. If DoWork threw, RunWorkerCompletedEventArgs carries the exception in e.Error, and binding the chart then works on half-built or empty state with no hint to the user. I'll check e.Error after the dialog closes. If it is set, I log the message and stack trace through objMainLogging, show the message in a MessageBox, and return without binding. Closing the dialog first matters so the error box isn't hidden behind a stale progress window.

Edge cases. The finally runs even when the idle and overspeeding routines throw before their final Dispatcher call, so the client is released regardless. The log text says "computing trip", which fits how the worker is used here. The try block body keeps its existing indentation to keep the change readable. Other code that constructs these clients elsewhere in the project probably has the same leak and is worth a look, but I'm keeping this change to these routines.

Tests worth having. Simulate a service that returns null for a page and check that the idle and overspeeding loops finish without a NullReferenceException and leave rowFrom unchanged for that page. Make a service call throw and confirm that the client ends up closed or aborted. Verify that Abort is used when Close throws on a faulted channel. Finally, have DoWork throw and confirm that BindChartNoTrips is not called and that the error is logged.